Filtering the curve list fails whenever a data row has no status information. That column comes back from the data source as a database null, and the filter throws an invalid-cast error instead of treating the row as having no status lines. The filter needs to handle these rows so the whole listing does not break over a single empty row.

The filter condition reads dr["StatusInformation"], falls back to string.Empty with ??, and casts the result to string before splitting it into lines. A DataRow does not return a C# null for an empty column. It returns DBNull.Value, so the ?? fallback never applies and the cast to string throws. The fallback was written to cover the missing case, but it checks for a value the row never produces.

I'll use an "as string" conversion before the ?? instead. DBNull.Value, or any other non-string value, then becomes null and falls through to string.Empty. I prefer this to an explicit comparison with DBNull.Value because it stays a single expression inside an already long LINQ chain. With an empty string, Split using RemoveEmptyEntries yields nothing and Any() is false, so such a row is left out of the results, as it would be for a blank string. The Name, Profile and Date casts have the same shape but only run when their filter key is present. Whether those columns can be null still needs a look. A test should build a table with a DBNull StatusInformation row beside a normal one and check that filtering completes without an exception and returns the normal row.